The color representation choices in the Telerik color controls are named Rgb and Hsb, but the channels they edit include alpha. The enum members should say so, as Argb and Ahsb. The RGB-mode default and the HSB/RGB mode checks must keep working under the new names.

This control sets up colorRepresentationViewModel with ColorRepresentationType.Rgb as the default selection. IsHsbMode and IsRgbMode compare selectedColorRepresentation against Hsb and Rgb. The enum members are being renamed to Argb and Ahsb, probably because the editors also carry an alpha channel. So every reference here has to point at the new members. Otherwise the file stops compiling. I am not adding aliases or keeping the old names as obsolete members. That would leave two names for one value, and the EnumViewModel would likely list both in the selector.

The sibling control, the color wheel, has the same default and the same two mode properties. It has to change together with this one. Any XAML or display-name resources keyed on the old enum member names still need a look, because a string reference will not fail at compile time. A test should check that a new control starts in Argb with IsRgbMode true and IsHsbMode false. It should also check that selecting Ahsb flips both flags.